The computer-side hand-evaluation setup changes the player's own tiles as a side effect. When it zeroes out a tile's 編號 in its working hand, the same tile vanishes from the player's hand. The player's hand must stay intact while the computer data is prepared.

Right now the loop over the 13 hand slots assigns each slot of m_ComData.m_listHand to the very MGObject held at the same index in m_PlayerData.m_listHand. The comment even admits the two lists share instances. When bPlayerListen is false, the code then looks at each slot's 狀態, and per the comment it may set 編號 to 0. That write goes straight into the player's tile, so the working copy and the real hand get corrupted together.

The fix is to give each slot a fresh MGObject that copies 編號 and 狀態 from the player's tile. I'm copying just those two fields because they are the only ones this loop reads or writes. If MGObject has other fields that later com-side code relies on, they need checking. I'd rather do this than restore the hand after the fact, because a restore step could miss early exits. A test should run the setup with bPlayerListen false and assert that every 編號 and 狀態 in the player's hand is unchanged.